The part-handling vocabulary is inconsistent across the codebase. This final-parts report code says "MeasuredInFeet" and "Each", while other places use their own names for the same ideas. Part handling is being settled on one set of names: Measure for length-priced parts, Count for counted parts, and Optimize for stock-optimized parts. This report, and the CSV export it produces, should use those names too. The pricing, package counts and length columns must come out exactly as they do today, and the handling column in the CSV should show the new names.

This file branches on part handling in eight places. When grouping final parts, a length-measured part has its unit total worked out per foot, by dividing inches by 12. Its packages are counted against Length × UnitsPerPackage inches, so 300 inches of 144-inch lengths at 2 per package gives ceiling(300 / 288) = 2. The second grouping path does the same package count and takes the unit total as a share of the inches in a package. It also drops the length for counted parts when it builds the report row. In the CSV writer, measured parts get a price per foot, a quantity in whole feet rounded up, and a length column divided by 12. Counted parts get a null length, and every other handling keeps the raw length.

The trouble is only in the names. This code tests for PartHandling.MeasuredInFeet and PartHandling.Each. Other code that changes at the same time uses names like ByTheFoot, Lineal, Off, Measured, NonMeasured, Hardware, Free_Ride, Stick and Stock, and all of them now map onto Measure, Count and Optimize. Once the enum holds only the settled names, these references have to move with it. Measure stands in for MeasuredInFeet and Count for Each. Nothing in this file refers to the optimized case by name. Those parts fall into the else branches and keep their length, the same as before.

I could keep the old names as obsolete aliases on the enum, and that would leave this file alone. But the CSV writes ((PartHandling)item.PartHandling).ToString() into the handling column. With two names sharing one value, which name ToString returns is not something I want to rely on. Aliases would also keep the scattered vocabulary alive, and ending that is the whole point. So I am renaming the references in place and changing no arithmetic at all. The /12 conversions, the Math.Ceiling package counts, the Math.Max(0, …) guard and the netOrderedQty > 0 guard all stay exactly as they are.

The risky part is the integer comparisons. The CSV path casts the enum to int and compares it with item.PartHandling, which probably comes from stored data. If Measure and Count don't have the same numeric values that MeasuredInFeet and Each had, stored rows would quietly fall into the wrong branch. That would bring wrong per-foot pricing and wrong length columns, and the compiler would not catch it. I need to check the enum's values against what is persisted before I trust this. The handling column is different. Its text will now read "Measure" or "Count" instead of the old member names, and anyone who parses that CSV should be told.

Any other files that still use the old member names need the same treatment. I also want to look at the comments that still say "feet-measured" here, and "Off-handled" and "Lineal" elsewhere. They still read correctly, though they may be worth aligning with the new names later.

For tests, I want to pin the worked examples from the comments to the new names. Measure with 300 inches, Length 144 and 2 per package should give 2 packages. 144 inches of a 2 × 144 package at 50.00 should give a unit total of 25.00. 2 × 144 inches at 48.00 should give 2.00 per foot. A Count part should give a null length both in the report row and in the CSV, and an Optimize part should keep its raw length. The CSV quantity for a Measure row should be the ceiling of inches over 12. I'd also assert the handling column's text, and that an integer handling read from storage still picks the Measure branch.